When a player signs in and the cloud save found was made with newer downloadable content than this device has, accepting it should not load that save. It should sign the player out and offer to download up to the save's content version. Content downloads currently do not work.

Today the `DownloadManager` entry points throw `NotImplementedException`: `SetCallback`, `StartDLC`, `CheckDLC`, `AskForDLCUpgrade` and the others. So the existing-user popup cannot route a player to an upgrade. Its `dlcLabel` can flag a newer save, but the tick has nowhere to go. Restoring such a save would probably load items and shops the device doesn't have. Staying signed in would keep the account bound to a save that can't be used yet. The tick should therefore sign out of Google Plus and open the download popup aimed at the save's content id, not at the newest content. That keeps the player from jumping past what the save needs.

Besides filling in `DownloadManager`, I need `PopupManager` to show the between and complete popups. The test prefabs also need them, with the progress bar parenting the filled sprite. I'm adding a `SocialTests` case with a save at content 5. It checks that the label is visible, that the tick leaves the player signed out, that `DLCBetweenPopup.toDlcId` is 5, and that the local player is not replaced, probably by the save's "Bea". The existing restore test, with content 0, covers the ordinary path.